The GIS controller's partial class no longer builds cleanly. This part defines the meter panel filler FillMeterInfo(int id, ElementInfo ei), and another part of the same class also declares a method with that exact signature. The compiler rejects the duplicate. This part's version also relies on MeterSAL, the Meter type, MeterEditBL owner constants and DomainBL lookups, which the other meter code does not use. The wanted outcome is a controller that compiles, with one meter panel built on the same meter data as the rest of the meter code. It should still show owner, flow, counter and failures.

Today this part of the partial GISController has its own FillMeterInfo. It loads a Meter through MeterSAL.Get(id, true, true) and sets the element type to Meter. It then checks OwnerType against MeterEditBL.OT_MAINLINE and OT_FERTPUMP. For each case it fetches the owner list from DomainBL and finds the owner whose MeterID equals this meter's id. It adds the accounting mode, flow, flow offset, accumulated counter, counters-since date (converted from UTC), and the totals for this site and for all sites. Null readings show as -9999. Failures come from the status bits, and the method returns the meter's FieldUnitId. FillOtherMeterInfo sits just below it and is a separate, shorter panel.

The need is structural. Another part of the same partial class also declares FillMeterInfo(int id, ElementInfo ei), which is a duplicate member. That other part already works with MeterDI_SAL and IccEntityType owner types. The types this version leans on (MeterSAL, Meter, MeterEditBL, DomainBL.Meter_GetMainLines) probably don't line up with the rest of the meter code, so deleting the clash alone would not leave a working panel.

I'll take the method out of this file and re-home it next to the other meter code. There I'll rewrite it against MeterDI_SAL. The owner lists come from the SAL's MainLinesLookup and FertPumpsLookup, so no extra DomainBL round trip is needed. Owner type is compared as (byte)IccEntityType.MainLine or FertPump. The existing overload there changes its parameter order to (ElementInfo ei, int id) so both can coexist. I could have renamed this one and left it here, but then two meter panels would live on different data layers. Grouping them in one file keeps the meter logic together.

The panel gets narrower. MeterDI exposes Flow and Accumulator, so accounting mode, offset, the since-date and the two totals are dropped. I'll keep the owner lookup semantics: the match is on the owner's MeterID, and an unmatched owner still sets the owner label without adding a detail. I'll also keep the rule that null status bits read as 0 and so add no failure lines. I still need to confirm whether Flow and Accumulator are nullable on MeterDI, since the -9999 fallback no longer applies. I should also check whether Get can return null there. The other overload returns 0 for a missing meter, and this one does not guard.

Every caller needs checking. Calls written as FillMeterInfo(id, ei) will now bind to the moved method. Any call that meant the other overload must switch to the (ei, id) order, or it will silently get the wrong panel. The other part also needs System.Collections.Generic for the List types. FillOtherMeterInfo stays put, and I'll confirm nothing else in this file depended on MeterEditBL or DomainBL only through the removed method.

A test should pin down several cases:
- A meter owned by a main line: element type becomes the main-line caption and the main-line name appears.
- A fert-pump-owned meter: the same, with the fert-pump caption and name.
- An owner type with no matching owner: only the label changes.
- Formatting of flow as "#,0.0" and the counter as "#,0".
- Failure lines for the hardware and comm bits, and none for null status bits.
- The returned field unit id.